The HM views and view models carry using directives for namespaces they no longer use, and some of these, such as Shared.Base and AppEntryService, probably no longer resolve in the project. The project should build cleanly without these stale imports and without any change in behaviour.

This map-based view in GalraFen.HM.Views imports more namespaces than it uses: the HM bottom-sheet and popup views, CommunityToolkit.Maui.Views, Maui.GoogleMaps.Events, three Shared.Base namespaces, AppEntryService and the compatibility handlers. Nothing in the file appears to need them. If any of those namespaces no longer resolve, the file fails to build. Even when they do resolve, they add noise and raise the chance of type ambiguity. The fix is to drop those imports and keep GalraFen.Core, GalraFen.Core.Views, the toolkit core, UserDialogs, Maui.GoogleMaps, ImageEdit, ComponentModel and the two Microsoft maps namespaces. I prefer this to adding package references back just to satisfy dead imports.

There is one edge case. Both Maui.GoogleMaps and Microsoft.Maui.Controls.Maps stay in this file, so names such as Map, Pin or Position could be ambiguous. I need to confirm every reference still binds to the intended type. A sibling view model gets a Position alias for the same reason, so this file may need one too. The same cleanup applies across the other HM files. Where a type actually moved, I need a local definition or alias. Nothing here changes runtime behaviour. The check that matters is that the project compiles with no unresolved or ambiguous names.